AudioManager keeps a public list of every effect name it was asked to play, even when no clip exists and nothing is heard. That is test bookkeeping living in game code. Remove it, so that what tests observe is real playback. AudioManager's Awake should also stop destroying itself.

Right now the play path appends every effect name to PlayedEffects, including names whose clip is missing. Tests therefore confirm that a sound was requested, not that one played, and the game carries a list that grows for its whole lifetime. Awake also compares Singleton<AudioManager>.Instance with this and destroys the object when they differ. I expect the Singleton base already owns creation and uniqueness, so this check is redundant. It could even be harmful, since calling Instance from inside Awake may create a second object or pick the wrong one. That still needs a check against Singleton itself. After the change, Awake only calls DontDestroyOnLoad.

I am dropping the list rather than guarding it behind a debug flag, because the test host can record what audio sources actually play. The shell and mini-game test suites then read Host.AudioPlays. One catch is that a missing clip now leaves no trace, so tests must register blank clips under Audio/<name> for each effect they expect, through a helper in GameTest. I will update the header comment to match. Tests should assert that registered effects show up on the host and that unregistered names produce nothing. Tests built on the old recording, such as the SH16 empty-list check, may need to be rewritten or removed.